The window pages have drifted apart in how they refer to the shared action helpers. The same "can act directly" mode is called Normal on the Familiars and Echoes pages, Live on Quests and Eclipse on Prestige. Calls to `CharacterActions.Offered` mix a named flag, a positional flag and a bare default. Other pages spell UI helper arguments differently for the same thing. The pages should all use the one current shared API, so the project builds again and every page decides the same way when its buttons are usable.

The Familiars page gates its actions on `CharacterActions.Mode`. In `Draw`, `go` is true when the mode is `ActionMode.Normal` or `ActionMode.Paused` and nothing is busy. In `DrawManage`, a stricter `go` requires `ActionMode.Normal` alone, and the comment there explains that box edits stay off while Paused. The other pages use different names for what is clearly the same state. Quests checks `ActionMode.Live`. Prestige checks `ActionMode.Eclipse`, and its comments call it the direct link. Echoes uses `Normal`. The shared enum names this state `Act`, so I rename every page to that and stop carrying three aliases.

On this page I replace both uses of `Normal` with `Act` and leave the rest of each condition alone. `Draw` still allows Paused. `DrawManage` still excludes it, so the comment about box edits stays true. The card still shows "Paused" on the bind button when the mode is Paused. Chat mode is not allowed on this page, and I keep it that way. Prestige accepts Chat for stat picks because PickStat sends a chat fallback, and nothing here does.

The second mismatch is in how `CharacterActions.Offered` is called. The shiny panel, `DrawManage` and the card all pass `visibility: false` as a named argument. `DrawCurrent` passes no second argument for "fam.call", "fam.unbind" and "fam.combat". Echoes and Prestige already pass the flag positionally, as in `Offered("fam.echoes", false)` and `Offered("exo.stat", true)`. I pass the flag positionally everywhere. That way no call depends on the parameter's name, and none silently relies on a default.

For the three calls that currently omit the flag, I pass `true`. That only keeps their behaviour if the default they get today is `true`. I still need to check the `Offered` signature to confirm this before I commit to it. If the default were false, these three controls would flip their visibility rule without anyone noticing.

Other pages show that the same cleanup reaches the layout helpers. Echoes calls `Ui.Column` with `fill:` instead of `flexible:`, and its `KSegmented` arguments become positional. Prestige and Tracks change `alignment:` and `anchor:` to `align:` on `W.Text`. Tracks calls `Pad` as a static helper instead of an extension method, and Quests drops the `PrivaFen.Ext` using. This page's hunks don't touch any of those helpers, but I should still search it for old argument names so it doesn't break the build on its own.

Compiling is the first test. A leftover `Normal`, `Live` or `Eclipse`, or a stale named argument, should fail the build. Beyond that, a test should pin down that with mode `Act` and nothing busy, both the current-familiar actions and the box management controls are enabled. With mode Paused, `Draw`'s actions stay enabled while `DrawManage`'s are disabled, and the bind button reads "Paused". While busy, everything is disabled. The call, unbind and combat controls should appear under exactly the same conditions as before, which depends on the default check above.